When a customer picks a print size, the product list shows each size only with its name and the price of its first tier. The paper surface (mate, brillo, luster, etc.) is not shown, so two products with the same size on different papers look the same and can't be told apart. The print console list has the same gap. Each size in the product chooser should show its paper name between the size name and the price, using the localized paper texts. A paper code that is not recognised should show the localized "other" text.

Today the product screen builds each `PrintItem` from a `Print` and its price tiers. The text is `print.ProductName`, or the name followed by the first tier's `PriceValue` in parentheses when prices exist. Nothing about the paper reaches the list. The `Print` model is also about to carry a `PaperSurface` field, filled by the query in `findAllPrintsOrderBy`. That field is documented as 2..15 and mapped to the texts PaperSurface2..PaperSurface15, with any other value unknown.

The localization for this screen has one property per paper: `LocalePaperMate`, `LocalePaperSemimate`, `LocalePaperBrillo` and so on through `LocalePaperSinplastificar`, plus `LocalePaperOtro`. I'll add a small `PaperName` helper that turns the surface code into that text, and pass the result into `PrintItem`. I won't make `PrintItem` reach into the locales itself. It is a nested class holding only the print and its display text, and keeping the lookup in the form next to `m_oLocales` keeps the item dumb. The helper indexes an array of the fourteen names with `surface - 2`, guarded by `surface >= 2 && surface <= 15`, so the order of the array must match codes 2..15 exactly. Any code outside the range gets the "other" text. That matters for rows where the column is empty and maps to 0. The print console takes a different route: it uses a `LocalePapers` dictionary keyed by code. That is fine there, but this screen's locale exposes named properties, so I'll stay consistent with them.

The item text becomes the name, two spaces, the paper, then the price in parentheses when there is one. This keeps the existing double-space separator. A test should set `LocalePaperBrillo`, give a print surface 4, and check the list text starts with "Copia 10x15  Brillo". It should also check that the console's paper column shows the same name.